The mini-game test classes disagree on what to call the object returned by `hall.Seat(n).binderScope.Model`. Some tests call it a model, while the Cappadocia and Frogger tests call it `seat`/`_seat`, and one test calls the second seat's model `seat2`. That reads as if the variable held the seat itself rather than that seat's `DynamicModel`, and it makes the test files harder to read side by side. The fix should use one name, based on "model", for this object in every mini-game test. Test behaviour and assertions must stay exactly as they are.

In the Cappadocia tests the constructor puts the mouse on seat 1, waits, swaps the module's `_random` for a `HalfRandom`, and then stores `_hall.Seat(1).binderScope.Model` in a readonly field named `_seat`. The field is typed `ZalmeNo.Model.DynamicModel`. Every later use treats it as a model: it reads `BalanceValue`, `BetValue`, `WinAmount` and `BGScrollSpeed`, and it invokes `TakeMoney` and `RestartGame` through its `EventManager`. Nothing in the class uses it as a seat. The Frogger tests do the same with a field named `seat`.

The naming problem is plain. `Hall.Seat(n)` already returns a seat, so a field that holds `.binderScope.Model` and is called `seat` suggests the wrong object. The balloon test already calls this object `model` and reads `model.GetInt("BalloonLVL")`. In the same file, though, the second seat's model is called `seat2`. So the word "seat" is inconsistent even inside one file. I'll settle on "model" because that file already uses it and because it matches the property the value comes from. A longer name like `seatModel` would be accurate, but it would bring in a third spelling.

In the Cappadocia tests `_seat` becomes `_model`, in both the declaration and the constructor assignment. Every read in `TakenBetPaysItsOddsIntoTheBalance`, `LostBetKeepsTheStakeAndTheNextRoundStartsByItself` and `ARestartStopsTheCashOutSpeedUp` changes to match. In the Frogger tests `seat` becomes `model`, including the `Bet` property, the `SpawnMoped` action hookup and the tuple assertions on `FrogJumpPosition`, `WinAmount` and `PrizeSum`. In the balloon test the local `seat2` becomes `model2`. I'll leave each file's own field style alone: underscore-prefixed readonly in Cappadocia, plain private in Frogger. Unifying that is a separate question and would make this rename bigger. I'll also keep the fully qualified `ZalmeNo.Model.DynamicModel` type in Cappadocia as it is. I'm not touching why it is written that way.

There are a few things to check. The Cappadocia class also uses `ZalmeNo.Settings.Model.Get<...>` in the `State` property and for `P1SplitPilotResponse`. That is a fully qualified static path, so a field named `_model` does not clash with it. Even so, I'll read those lines carefully so that the find-and-replace only hits the field. Calls to `Hall.Seat(...)` and `_hall.Seat(1)` must stay as they are, because they really are seats. In Frogger, `model` must not shadow any existing local or parameter. The `State` and `Balance` properties go through `hall.Seat(1)` and the balances store, not the field, so they are unaffected. The rest of the Frogger file, past the parts I've reviewed so far, still needs a pass to catch every remaining `seat.` usage.

I also need a project-wide search for other test classes that still use `seat`, `_seat` or `seatN` for a `binderScope.Model`. Leaving one out would defeat the point of making the names consistent. Anything that gets at these fields by name through reflection would break silently. The tests do reflect on module fields such as `_random` and `_rateWin`, though not on their own fields as far as I know. Still, a quick search for the old names as strings is cheap insurance.

No new test is needed, because this is a pure rename. What has to hold is that the test project compiles and every existing assertion is unchanged, with the same keys, the same expected values (for example `before - 100`, `before - 10`, `21500ul`, `0f`) and the same waits. The same set of facts should pass or fail before and after the rename.